After a failed serial exchange, the device class clears the port's leftover bytes so the next attempt does not read stale data as its reply. That cleanup is written out twice, word for word, in two exchange methods, so a fix to one copy can easily miss the other. I want one shared cleanup with exactly the same behaviour, to keep the paths consistent and easier to maintain.

Today ReadPacket and a second exchange method later in the class (probably the write side) both end their retry loop with an identical catch block. It calls DiscardInBuffer and DiscardOutBuffer on _serialPort, writes the original exception to the console, and wraps all of that in its own try/catch so a failing discard only logs "discard error" and never escapes. Nothing is wrong at runtime. The problem is that the copies can drift apart: a change to the logging or to the discard order in one method would quietly leave the other behind.

I'll move this into a private helper that takes the caught exception. I'll keep the explanatory comment as its summary and call it from both catch blocks. I'm choosing a plain method over something more general, like a wrapper that runs the whole exchange and retries it, because the two loops differ in what they send and return, and only the cleanup is shared. Both callers already run inside lock (_serialPort), so calling the helper from there keeps the discards under the same lock. A test should show that after a failed exchange both buffers are discarded and the retry carries on. It should also show that an exception thrown by a discard is still swallowed, so the loop keeps going.